The text and icon helper `UIUitls` is meant to be a shared, top-level utility, used the same way as `GameUtils`. The kingdom info panel still reaches it through a `UI.` namespace prefix, and several other views do the same. That keeps the code tied to where the helper used to live and probably stops these files from building once it is no longer under `UI`. All call sites should use the helper by its plain name. The panel's output must not change: server icon, "#number", "#kingdom name", the union line or "--", and the protection countdown.

Right now this panel fills its fields through `UI.UIUitls`. It sets the server icon URL through `IconPath("KingdomBuildings", ...)`, the server number, the king name formatted as "#{0} {1}", and the union line. The union line falls back to "--" when either `ruledUnionTag` or `ruledUnionName` is empty. The panel also sets the protection countdown, both when the data is first shown and in the later refresh that compares `protectedEndTime` with `GameUtils.NowUTC()`. Every one of those calls spells out the `UI.` prefix. The helper is now used as a plain top-level name alongside `GameUtils` and `Locale`, and new code such as the search-user view already calls `UIUitls.SetList` with no qualifier. So this prefix is probably stale, and it likely no longer resolves.

I am dropping the prefix at each call instead of adding a `using` alias or a static import. Either of those would keep an indirection to a namespace the helper no longer belongs to. The plain name also matches how `GameUtils` is written on the same lines. A bare `UI.` inside a `UI.*` namespace can also be confusing to read, which is one more reason to remove it.

Behaviour has to stay exactly the same. The arguments, format strings, the "--" fallback and the protection visibility toggle all stay as they are; only the qualifier goes. The refresh path at the lower hunk needs the same edit as the first one, or the file still won't build. Other files need the same edit too: the world leave-time label, the watchtower queue bar with its "??" placeholder, and the bookmark item. I should search the whole project for any remaining `UI.UIUitls` references. For a test, a build check is the main guard. A quick check of the panel should confirm it shows the same text as before: the number, the king line, the union line for both a missing tag or name and a complete one, and the countdown while protection is still active.